The comments in MasterPageViewModel are full of section numbers such as §4.8.3, §9.5, §11.3 and §30. They point to a spec document that a reader of the code cannot reach from the code alone. Over time the numbers drift out of step with that document, and they add nothing to the explanation each comment already gives. The goal is for every summary and inline comment in this class to read on its own, with the references gone and each comment's meaning kept intact. Behaviour must not change at all.

This view model holds the sidebar, the notification bell, presence, company switching, navigation shortcuts and the picture viewer. Nearly every comment in it ends with or contains a parenthesised reference such as (§4.7), (§9.4), (§8.3, Navigation receptionniste) or (§3.2 — companion apps). The comments already explain their reasons in plain words, for example that presence must not say "connected" after logout, or that one failing notification provider must not empty the others. The section numbers only add a pointer into an outside document. That document is not part of the code, and nothing guarantees its numbering still lines up with these comments.

So I want to remove the references and keep the prose. Most cases are mechanical: I drop "(§x.y)" and fix the punctuation around it. A few need more care. Some references carry a descriptive tail, such as "§8.3, raccourcis clavier" or "§8, Navigation inter-pages", and I drop that tail too, because it only names the document section. The "(§3.2 — companion apps)" case is different. There "companion apps" is the actual reason the available version can differ from the installed one, so I keep it as "(companion apps)". The same goes for the French comment on the picture viewer: I remove only the reference and leave the language as it is. Translating it is a separate decision.

Some comments need a line break reshuffled once the reference is gone. In the alias comment, "(§6.7)" had wrapped onto the start of a line that then went on with "A cargo contributes an alias…". I end the previous sentence with a period and let the next sentence start its own line. In the summary on the sidebar filtering method, "(§4.8)" had also wrapped to a new line. I close the first sentence where it ends and start the second sentence on the following line. The wording of every comment should otherwise stay the same.

I could have swapped the numbers for a link or a section title, or moved them into a single header comment. But a title pointing to a document that lives elsewhere has the same drift problem. The comments already say why each thing is done, which is what a maintainer needs. Removing the references entirely is the simplest honest fix.

Edge cases are limited to accidental edits. I must touch only comment text and XML doc content and never an identifier or string literal. Some comments sit right next to code, like the `_ = IntializedList();` refresh under the bell comment and the `Realtime.StartAsync` call under the session-recreation comment. The misspelled IntializedList is code, not comment, so it stays as is. I should also grep the class for any remaining "§" so that none are left. Other files probably carry the same references, but this change is scoped to this class.

No behavioural test applies, because no executable code changes. What needs checking is that the project still builds and that the XML doc comments stay well-formed, since a summary tag broken during reflowing would show up as a documentation warning. A search for the section sign in the file should come back empty.